The rules screen no longer builds. Its class is now declared in two source files, and the confirmation popup's result values have been renamed. The tutorial confirmation prompt on the rules screen must compile again and still react correctly when the player confirms.

Right now this file declares `RulesScreen` as a plain class deriving from `allalor.screenmanager.BaseScreen`. Another file also declares `RulesScreen`, deriving from `BaseScreen` through a `using allalor.screenmanager` directive, and that declaration is being made partial. A partial and a non-partial declaration of the same type clash, so I mark this one partial as well. Both name the same base type, so the merged class is consistent. Merging is better than deleting either half because each file probably holds members the other relies on.

The tutorial confirmation callback compares against `EPopupResult.YES`, which no longer exists. The popup's result enum now has `Ok`, `Yes` and `Cancel`, and `Yes` is defined equal to `Ok`, because the confirm button always answers `Ok` whatever its label. So `Yes` here is the correct spelling and still matches a confirm press. A test should check that confirming the popup takes the yes branch and sends the `AmplitudeNavAction.yes` screen event, and that cancelling does not.